An object that moves between two points goes the wrong way. When it is meant to travel from point A to point B, it actually travels from B to A, and the same happens with its rotation when rotation is enabled. It should move and turn in the direction the flag says.

Right now, while the timer is within subDuration, the position Lerp starts from point_b and ends at point_a when fromAToB is true. That is backwards from what the flag name says. The Quaternion.Lerp under the rotates check has the same swap, so the object goes in the opposite direction to the one intended. The likely result is a snap to the far end at the start of each leg, followed by a glide back.

The fix is to swap the ternary operands in both calls, so that fromAToB picks point_a as the start and point_b as the end. I do not want to flip the flag where it is set. The name fromAToB should keep its meaning, and other code may read it, which I still need to check. Position and rotation must stay consistent with each other. A test should place the object at point_a just after a leg starts with fromAToB true, and at point_b when timer reaches subDuration. It should check the reverse leg too, and check the rotation when rotates is set.